FormatTime in StaticData picks its day, hour and minute branches by comparing against the bare numbers 86400, 3600 and 60. These magic numbers are hard to read and easy to mistype. The thresholds should clearly say what they mean, with output unchanged for every input.

FormatTime turns a number of seconds into a TimeSpan. It then picks a format by comparing the raw int against the literals 86400, 3600 and 60. At or above a day it prints days and hours. At or above an hour it prints hours and minutes. At or above a minute it prints minutes and seconds. The logic is correct, but a reader has to recognise each literal as a unit length.

I could add my own private constants to StaticData. The framework already names these values on TimeSpan itself, and the method already uses TimeSpan, so I'll compare against TimeSpan.SecondsPerDay, SecondsPerHour and SecondsPerMinute. I still need to confirm that the runtime this project targets exposes those as public. The values and the >= comparisons stay the same, and so do the format strings. A test should pin the boundaries at 59/60, 3599/3600 and 86399/86400 so that each lands in the same branch as before.